The paged listing reports the first page as the last page even when more rows exist, so callers stop paging after one page. Also, query sources without a category get attached to whatever category was read before them. Both should reflect the actual data.

Right now IsLastPage is forced to true whenever SkipItems is 0. The total is only used for later pages. With a page size of 10 and a total of 25, the first page claims to be last, so clients never ask for page two. I can drop the SkipItems special case and keep only the comparison SkipItems + PageSize >= Total. A first page that already covers everything is still last, and an empty result (Total 0) is still last. The nested ternaries go away as well. A test should pin skip 0, size 10 with totals 25, 10 and 0, plus skip 20, size 10, total 25.

In the row mapping loop, a new currentQuerySource is added to currentCategory whenever currentCategory is non-null. currentCategory probably carries over from an earlier row, so a query source whose own row has a null category lands under the previous category. I am adding a check that category is also non-null, so uncategorized sources are not attached. A test with a categorized row followed by an uncategorized one should show that the second source does not appear under the first category.